The grid-size calculation in PathGrid is written twice: once in Start and again in CreateGrid for grids built before Start runs. Keep a single place where node diameter and per-axis node counts are worked out, so the two copies cannot drift apart.

At the moment Start computes nodeDiameter from nodeRadius, then gridSizeX and gridSizeY by rounding gridSize divided by that diameter, and afterwards calls CreateGrid(false). CreateGrid repeats the same three assignments inside its `grid == null || forceCreate` branch, because a caller may build the grid on request before Start has run. That makes the values in Start redundant. Whenever CreateGrid actually builds, it recomputes them first, so Start's copy only causes a mismatch if someone edits one copy and not the other.

I'm removing the block from Start and keeping the one in CreateGrid, since that is the path every build goes through. I'm moving the explanatory "120 / 2 gives 60 nodes" comment into CreateGrid and rewording the comment there, because "counted here too" no longer fits. One edge case: when CreateGrid skips the build because the grid already exists, Start no longer refreshes gridSizeX and gridSizeY. They were set when that grid was built, though, so they should still match it. Other code that reads these fields before any grid exists probably deserves a look. A test should check that the node counts are right both when CreateGrid runs before Start and when Start builds the grid.